The Player class persists credits, level and experience between sessions, but it keeps no record of the player's spending. We want to track how much a player has spent in total, what their most recent purchase cost, and a count of VIP points. All three should survive restarts in the same way the existing progress does. Other game code should be able to read the last purchase price. This matters because features like VIP tiers and purchase-based offers need reliable spending history. Right now that history is lost, or never kept.

At present, Player loads its state from PlayerPrefs in the constructor, but only when the player is not new. It parses _credits from a string with the invariant culture and reads level and experience as ints. Save writes those same keys back, then calls properties.Save(), whose comment says it also saves the properties and flushes the prefs. Nothing about spending is stored, so any purchase-related logic has nothing to build on.

I'll follow the existing pattern closely. I'll add three more key constants beside CREDITS_KEY and the others, load them in the same not-new branch with defaults of 0, and write them in Save before properties.Save(), so that call's flush still covers them. Total purchase and last purchase price are floats and use GetFloat/SetFloat. That differs from _credits, which goes through a decimal string for precision. Money totals held in float can drift, but staying with the native PlayerPrefs float is simpler. I note the tradeoff rather than change the credits approach. VIP points are an int. The last price is kept private and exposed through a read-only LastPurchasePrice property, because it should change only through purchase handling. TotalPurchase and the VIP points field are public like level and experience. The VIP field is spelled VipPonts, which is unclear, and other code will have to use that exact name.

For a new player, the constructor branch is skipped and all three stay at their defaults of zero, which matches "0 before any". The code that actually records a purchase probably lives elsewhere and still needs a look to set these fields. A test should save a player with nonzero values, then construct a non-new Player and check that all three round-trip. It should also check that a fresh player reports 0 for LastPurchasePrice.